Image imports are sorted by a natural comparer that lowercases names using the current thread culture. The caller should be able to pass the culture in, so that file names sort by its rules. In Turkish, for example, "I" lowercases differently. The image-import sort should use the UI culture.

Today NaturalStringComparer.Compare lowercases both strings with the parameterless ToLower, which picks up the current thread culture implicitly. It then splits them into digit and non-digit runs with the static regex, after a prefix shortcut. The image-import code in the model wants to sort file names with CultureInfo.CurrentUICulture, so that img2 comes before img10. For that it needs a comparer that takes a culture. I'm giving NaturalStringComparer a constructor that stores a CultureInfo and using it in both ToLower calls. The call site then constructs NaturalStringComparer with the UI culture. Making the culture explicit is clearer than relying on thread state.

The prefix shortcut still uses string.Compare without a culture argument, so that is probably worth a later look. Removing the parameterless constructor breaks any other callers, so I need to search the project for them.

A test should sort img10, img2 and IMG1 and check the numeric order. It should also check that lowercasing follows the given culture, for example Turkish against invariant with names containing "I".